The bulk field-change path in FormService is out of step with the rest of the service and probably no longer builds. It reads the developer-mode flag from the wrong place, clones the session context in a way the rest of the code no longer uses, and types the import script list too narrowly. It should build again and behave as before: reload sources in developer mode, work on a copy of the context, and collect import scripts.

This method still reads DeveloperEnabled through _values, calls Clone() directly on lease.Context, and starts importScripts as Array.Empty<FormPreparedScript>(). The other parts of this partial class probably hold the developer flag on _licenses, probably copy session contexts through FormSessions.Clone, and probably hand back import scripts as IReadOnlyList<FormPreparedScript>. If so, this method is the one left behind: the field it reads and the Clone it calls may no longer exist, and assigning a list to an array-typed local would not compile. I am bringing this method in line with those conventions rather than adding shims such as a _values alias or a Clone extension on the context, which would keep two ways of doing the same thing.

The fix is mechanical. The developer check stays null-safe with `== true`. The context is still copied before the bulk change, and the case-insensitive snapshot in `previous` is left alone. importScripts becomes an IReadOnlyList initialised with an empty collection expression, so later code can assign whatever list the import step returns. I still need to check that FormSessions.Clone makes a copy as deep as the old Clone(), so edits to `context` never leak into lease.Context. A test should pin that down, along with sources reloading only when developer mode is on.